Sweepstakes requests never reach the sweepstakes server. Unless a canned test answer is set, every request fails: NO_CONNECTION offline, and SERVER_UNAVAILABLE online even when the server is up. The sweepstakes feature therefore cannot work for real players. Requests should go to the sweepstakes endpoint on the api server, on behalf of the signed-in account, and return the server's "data" on success. On failure they should pass along the server's error details. An answer that cannot be read should be told apart from an unreachable server. Canned answers from the debug menu and tests must keep working as they do now.

Today the relay has three outcomes. A canned answer in UnitTestResponseData is consumed and answers the request. Offline, the request fails with NO_CONNECTION. Otherwise the else branch sets transport_error to SERVER_UNAVAILABLE. The failing cases then reach deliver through GameHelper.wait_to_call, so the answer lands on a later frame. Nothing is ever sent anywhere, which is the whole problem. The other relays this work touches (accounts, prediction) are being moved onto ApiRelayAction, so I follow the same pattern here instead of inventing a separate transport.

In the online branch I build the request fields from message.Body. I copy it into a new dictionary rather than writing into it, so the caller's message keeps its body unchanged. I add the account's SessionToken from AccountsManager under a session_token key, because the sweepstakes server has to know whose entry this is. Then I create an ApiRelayAction on api_url of a /sweepstakes path, using the message's action name and those fields. The answer now arrives through listeners, so this branch returns after run_action. The wait_to_call fallback stays only for the paths that end locally. I still need to check that callers always fill message.Body, since copying a null body would throw.

On success I set ResponseData to a dictionary with the payload under "data" and deliver ErrorCode.None. That matches what the class promises, and probably what SweepstakesManager already reads from canned answers. On failure the error object can take different forms. When it is a Hashtable, it is the server's own error body, and I keep it under "err" so the manager can inspect it. When it is a GCErrorCodes of MalformedJSON or PossibleForgedResponse, the answer came but could not be trusted or parsed, so I report MALFORMED_RESPONSE. Anything else counts as SERVER_UNAVAILABLE. The class summary has to be rewritten to describe the real transport instead of saying this build has none.

Tests should pin down several things. A set canned answer still wins and is cleared after one request. The offline path still yields NO_CONNECTION without sending. A success is wrapped under "data" with ErrorCode.None. A Hashtable failure lands under "err" with SERVER_UNAVAILABLE. Both malformed codes map to MALFORMED_RESPONSE. The sent fields carry the session token while the original Body is left untouched.